When an EntityCriteria is turned into an EntityQueryDto, the type names the caller supplied are copied straight into DataContractFullNames. Those names are not the data-contract full names the query expects, so type filtering can match the wrong entities or none at all. The query should carry each type's real data-contract full name.

Right now ConvertToEntityQuery copies entityCriteria.Types into query.DataContractFullNames with a plain ToArray. It only does this when Types has at least one entry, so a null or empty list leaves the field null rather than empty. The trouble is that the criteria hold type identifiers, while the query field wants data-contract full names. Those probably differ, so the filter compares unlike strings. The mapping needs model metadata, and this static extension method has none. So I'm adding an IModelMetadata parameter and resolving each type through GetTypeMetadata(type).DataContractFullName. I'm not hard-coding a naming rule in the extension, because the metadata is the authority on contract names.

The null-versus-empty guard stays as it is. I still need to find out what GetTypeMetadata does with an unknown type, since it may throw or return null and the conversion would fail either way. Every caller of ConvertToEntityQuery has to pass the metadata now, so I need to find them all. The FendaVia to RallavikSystems namespace switch here matches the rest of the project. A test should check that the names reaching the query are the resolved contract names and not the raw input. It should also check that an empty Types list still leaves DataContractFullNames unset.